The stopwatch diagnostics overlay picks its text colour from whatever score value the previous display method left behind, so the colour says nothing about frame cost. It should reflect the averaged update time, so slow frames stand out. The comment about units also seems misleading and should state what the numbers are.

When Program.StopWatchEnabled is set, the display adds Program.DiagnosticsTimeAsFloat and Program.DrawTimeAsMilliSeconds, each times 1000, into updateSum and drawSum, and averages them into updateTime. A first chain sets PrintColor to Range1, Range2 or Range3 at 500, 1000 and 3000. A second chain then always overwrites it, but it tests remainingScore, a leftover from another display method. So the colour follows the score, not the timing. The fix is to make the second chain test updateTime at its existing 5000, 2500 and 1250 steps. I leave the thresholds and the order of the two chains as they are. Whether the first chain is still needed, now that the second always overwrites it, needs a look later.

The old comment calls the stored values raw ticks scaled by 1000. Going by the name DrawTimeAsMilliSeconds, the inputs are probably milliseconds, which makes the stored values microseconds and the first thresholds 0.5, 1 and 3 ms. I still need to check what DiagnosticsTimeAsFloat actually returns before I rely on that. A test should set different updateTime and remainingScore values and confirm the colour depends only on updateTime, checking values just above and at each boundary, since the comparisons are strict.